The smoothing strength passed to the four-argument TouchPointFollower constructor has no effect. Update always keeps 80% of the previous position, whatever value callers supply. Callers tuning responsiveness need the value they pass to control how much of the previous output each update keeps.

Update blends each axis as pt × (1 − alpha) + last × alpha, and the existing comment says alpha is always 0.8. The constructor stores the caller's a only into alphaMax, which Update never reads. Passing any smoothing factor therefore does nothing, and a jump from 0 to 10 always moves the output to 2. The fix is to also assign alpha from a in that constructor. I am choosing not to switch Update over to alphaMax. The name suggests alphaMax is meant as an upper bound for some adaptive scheme. Keeping it separate leaves room for that, and Update's formula stays as it is.

Any other constructor keeps the 0.8 default, and the comment should say that. It should also keep the 0-to-10 example, tied to 0.8. A test should build a follower with a value other than 0.8 and check that one update from last lands exactly on the blended value. It should also confirm that 0.8 still gives 2 for the 0-to-10 jump.